In the level select menu, a page of level buttons can fail to appear even though it covers the screen. This happens when its left edge sits at or before the screen's left side and its right edge at or beyond the right side. Any page with some part on screen should be drawn, at rest and while sliding between pages.

Right now a page is laid out only when its left edge (newOffset+menu_px) or its right edge (that plus nomCols*(buttonWidth+horizontalMargin)) lies strictly between 0 and Screen.width. That tests whether an edge is visible, not whether the page is. A page that starts exactly at 0 and is at least as wide as the screen, or spans the whole screen with both edges outside, fails both tests and its buttons are skipped. A wide grid or a narrow screen makes this likely. I could patch the edge test with <= or an extra clause, but the real question is whether two intervals overlap. So I'll replace it with the standard check: the left edge is below Screen.width and the right edge is above 0.

At the boundaries, a page whose left edge equals Screen.width, or whose right edge equals 0, is still skipped, which is correct because nothing of it shows. The levelId calculation and the row and column loops stay as they are. A test should check that a page starting at 0 and at least as wide as the screen is drawn, that a page straddling either side mid-slide is drawn, and that a page fully off either side is not.